The generated wrapper classes refer to game types with partially qualified names such as DalraDor.Status.CommonVisualStatusSet or DalraDor.Command.CommandModel. Inside some of our namespaces the leading "DalraDor" does not reliably bind to the root game namespace, so these references can resolve to the wrong thing or fail to compile. Every reference to a DalraDor type in the wrappers (generic arguments, return types, base classes, pointer casts) should bind to the root namespace no matter which namespace the wrapper lives in. Runtime behaviour must not change.

In MotionPlayer, the property getters for the visual and sound status sets return their values in one of two ways. Some call the native getter through il2cpp_runtime_invoke. Others read the backing field directly from native memory at the offset from il2cpp_field_get_offset. In both cases a zero pointer becomes null, and any other pointer goes to Il2CppObjectPool.Get<T>. The type argument there is written as DalraDor.Status.CommonVisualStatusSet or DalraDor.Status.SoundStatusSet. The logic is fine. The weak point is how the compiler resolves that first "DalraDor" identifier.

C# looks up the leftmost part of a qualified name starting from the innermost enclosing namespace and moving outward. Our wrappers live in nested namespaces such as DalraDor.Module.DalraDor2. If any namespace along that chain contains a namespace or type called DalraDor, that member captures the name before the root namespace is reached. "DalraDor.Status.X" then means something else or nothing at all. That is probably the cause of the failures. The same pattern affects wrappers whose namespaces could gain such a member later. Because the wrappers are generated in bulk, one shadowing declaration can break many files at once.

I'll prefix each of these references with global:: so the lookup always starts at the root. I considered three other options. I could add using directives and shorten the names to CommonVisualStatusSet and so on. That invites new ambiguities, because short type names repeat across namespaces and also show up in wrapper member names. I could add a using alias per type, but that is noisy and has to be maintained in every file. Renaming the shadowing namespace is not an option, because the wrapper namespaces mirror the native ones. The global:: qualifier is mechanical, local to each reference, and does not change which type is meant when resolution already worked.

There are a few edge cases. The strings passed to GetIl2CppClass, such as "DalraDor.Motion" in Motion_spline, name native namespaces and have to stay exactly as they are. Only C# type references get the qualifier. Override signatures, for example Clone and CopyMember in NovelCommandModel, must still match the base class. They will, since global::DalraDor.Command.CommandModel is the same type the base declares. Pointer casts in value-field accessors, such as the DragButtonID reads in DragEventInfo, need the prefix too. Base-class clauses need it as well. The setters on these MotionPlayer properties also need a look for the same kind of reference. The null check and the pooled-wrapper return stay the same.

The rewrite has to cover every wrapper, not just MotionPlayer. That includes RelativeStatus, Motion_spline (its static constructor repeats Il2CppClassPointerStore<...> many times), NovelCommandModel, DragEventInfo, and the other generated files. If one file is left half converted, it will probably still compile today but break again as soon as a shadowing name appears near it. So I want the whole set done consistently.

For testing, the key check is that the project builds cleanly, including from the nested namespaces where the problem shows up. A simple check that no type position still starts with a bare "DalraDor." would stop the problem coming back. At runtime, the getters should still return null when the native pointer is zero. When it is not zero, they should return a pooled wrapper of the expected type. The types resolved through Il2CppClassPointerStore should still find the native classes in Assembly-CSharp.dll.